The data-access layer is tied to SQL Server reader types. Every caller of SqlAccess.ExecuteReader declares its result as a SqlDataReader, and the row-conversion helpers accept only that type. This blocks the helper from returning a provider-neutral reader. The data-access classes should work with the general ADO.NET reader type while reading the same rows and columns as they do today.

This file calls SqlAccess.ExecuteReader twice: once with GET_ITERSITE_SP and an iterid parameter, and once with GET_RESOURCE_CHANGELOG_RECORDS_SP. Both results are held in SqlDataReader locals. ConvertSqlDataReaderToResourceChange reads columns by index, and its signature also takes a SqlDataReader. Probably ExecuteReader is moving to return DbDataReader, or soon will, so these declarations either stop compiling or needlessly pin the code to SqlClient. I'm switching the locals and the converter parameter to DbDataReader and adding a using for System.Data.Common. The same change goes through the other data-access classes: event, role, vault, and the result-set delegating builder. Parameters stay SqlParameter arrays because that is a separate concern.

The edge case is the converter. It calls dr.GetSqlString(1) for the modification column, and GetSqlString is defined on SqlDataReader, not DbDataReader. That call has to be checked. It probably needs GetString, or a cast, for the code to compile. GetInt64 and IsDBNull exist on the base class. A test should run both procedures and confirm that the resource-change fields come out the same, including an empty string when modification is null.